The channel form test goes through each way of communication and checks several things. It checks the device list and the scroll position. It checks that the description is kept and that a name that is too long is refused. It does not check the statistics section of the form. If the labels and values in that collapsible panel overlap each other or spill outside the panel when it is opened, nothing catches it. Users would see jumbled or clipped statistics. The test should also confirm that, for every way, the opened statistics show their labels and values separately and fully inside the statistics panel.

Right now the loop in ChannelFormOfEachWayShowsDevicesKeepsDescriptionRefusesLongName opens the channel form for each way. It scrolls the split container until the device list is reached. It confirms that no other visible group box overlaps the list. Then it types a port, a description and an overlong name. The per-way result string records devices, reached, described, refused and desc. The statistics panel is never touched, so a layout fault in it goes unnoticed. The test's leading comment also says nothing about statistics.

I'll get the panel the same way the other controls are fetched, through MainWindowJob.Field, using the name collapsiblePanelStatistics typed as RadCollapsiblePanel. I'll set IsExpanded to true so the contents are laid out as a user would see them. Then I take the visible controls in its PanelContainer. Each one must lie inside the container's ClientRectangle, and no two may intersect. I compare Bounds in the container's own coordinates rather than screen rectangles as the list check does. All these controls share one parent, so parent-relative bounds are enough and simpler. Hidden controls are left out because they don't take part in what the user sees. I also require at least one shown control, so an empty or unexpanded container can't pass vacuously.

I'll place this check right after the scroll check and before the typing steps. That way the form is in the state the earlier checks left it, and later edits can't disturb it. It's possible that expanding the panel shifts the split layout. However, reached has already been computed by then, and the grid edit and text typing don't depend on position, so this ordering should be harmless. Whether expansion animates and leaves bounds mid-transition needs a look. If it does, the check could be flaky.

The new boolean apart joins the pass condition, and it goes into the diagnostic text next to the others. That way a failure names the way and shows which flag fell. The comment above the test gains one sentence describing the statistics expectation. No other file needs to change. The test then pins down, for every way, that the expanded statistics panel has visible content, all inside it and non-overlapping.